A bomb thrown downward first rises before it falls, so it appears briefly above the bomber. The sprite animations also misbehave: a frame offset meant to move a sequence to another row of the sheet lands on the wrong cell, and a sequence with one key frame does not reliably stay on it. Both should behave correctly and be covered by tests.

In the throw code, a downward throw sets move.Y to fSpeedDown. Update subtracts move.Y from the position, so the bomb moves up on its first frame. The fix is to store it negated, with a comment saying why. Flipping the subtraction in Update instead would also change every other throw direction. The existing fire-bomb test checks that the bomb explodes within 60 updates but never which way it moves, which hides the direction bug. I'll run one Update right after taking bomber.bombs[0] and assert that bomb.Position.Y is greater than bomber.Position.Y, then keep the loop and explosion checks as they are.

For AnimSprite I'll add a small test on a 64 by 48 sheet cut into 4 by 3 cells of 16 pixels. With CurrentFrameOffSet at 4, one full row, key frame 4 of sequence 0 should give the cell at (0, 32). That pins down that the offset moves the frame down whole rows instead of landing on some other cell. Then, on the single-frame sequence 1, two Updates should both give (32, 0), so the frame never leaves its one key frame. I still need to check how AnimSprite wraps its frame index to find the cause.